Disposal of the owned native result objects for tessellated-shape building and mesh-from-geometry operations starts with a pointer to the native object that is assigned and then overwritten before use. The dispose path should be clean and unambiguous, with each pointer assigned only in the branch that uses it.

In the dispose routine of these proxy classes, struct0 reads m_pOwnedObject and, when it is non-null, ptr0 is declared and set to struct0. Inside the disposing branch it is then set to m_pOwnedObject again. Since struct0 was just read from that same field, the first assignment does nothing useful and probably triggers an unused-value warning. It also suggests that ptr0 carries meaning before the branch, which misleads anyone reading the code. I will leave ptr0 declared but unassigned, so the branch that uses it is the only place that sets it.

I am not removing struct0 or restructuring the method. It still serves as the null check, and the rest of the method, including any non-disposing path, stays as it is. ptr0 must not be read on any path before it is assigned. I should check the part of the method after the disposing branch to make sure of that. The same pattern appears in both the TessellatedShapeBuilderResult and MeshFromGeometryOperationResult proxies, so I will fix both. Other proxy classes generated in the same style probably need the same edit. A test should dispose each proxy with disposing set to true and set to false, and confirm the owned pointer is released exactly once without error.